When the date box sits near the bottom or right of a form, its drop-down calendar lands in the wrong place. It can still be clipped at the right or bottom because the form's outer size is used as the limit. Near the bottom it is moved up only partly and overlaps the box instead of opening above it. The calendar should stay fully visible inside the form's client area and open directly above the box when there is no room below.

The calendar, myDateTimePiter, is first placed just below the box, at the box's form-relative position plus this.Height. It is then clamped against f.Width and f.Height. Those are the outer dimensions, including borders and title bar, but the calendar is positioned in client coordinates. So a calendar that passes the client edge by less than the frame size is not moved and gets cut off. The bottom case is also wrong. Location.Y is already the box top plus this.Height, so subtracting (calendar height minus this.Height) leaves the calendar ending two box heights below the box top. It covers the box rather than sitting above it.

I will compare against f.ClientSize.Width and f.ClientSize.Height. When the calendar would pass the bottom, Y becomes Location.Y minus the calendar height minus this.Height, so its bottom edge meets the box's top. The right-edge pull-left keeps its shape and only uses the client width. This matches the list placement in MultiSelectComboBox, which gets the same client-size rule, so the controls behave alike. A test should put the box near the bottom-right of a form. It should check that the calendar's right edge equals the client width and that its bottom equals the box's top.